The diagnostic text sent to TerminalHatasiniCloudaKaydet from DosyaMetaDataKaydiOlustur builds the ticket ID with a doubled, redundant ToString call. Alongside a similar redundant klasorYolu reassignment elsewhere, this noise should be cleaned up so the logging code reads plainly, with identical output.

The error-report string in DosyaMetaDataKaydiOlustur ends with "Ticket ID:" followed by Ticket.Ticket.ToString().ToString(). The second ToString works on a string that is already a string, so it returns the same value and does nothing. That is why I'm dropping it and not rewriting the whole message with interpolation or a StringBuilder. The output has to stay byte-for-byte the same, including the labels and Environment.NewLine separators, so any cloud-side parsing of these messages keeps working. If Ticket.Ticket were null, the first ToString would already throw, so one fewer call doesn't change how it fails.

The same kind of cleanup goes into the backup job setup in another file, where klasorYolu is set from item.KlasorYolu twice in a row. I'm keeping only the declaration. No test should notice either edit. At most, a check that the logged text for a known ticket is unchanged would confirm it.